The documentation and parameter names of DataOutputEventArgs are misleading. The constructor that takes a sensor number, line number, data array, AD flag and ACK/NAK flag is described as the command-reply form, although it builds an image line. The alarm-data constructor takes an external-trigger argument named for screening, but stores it as the alarm external-trigger flag. Anyone reading or calling these constructors can pass or expect the wrong data. The descriptions and names should match what each constructor actually carries. Runtime behaviour must stay the same.

Two parts of this class mislead the reader. The first is the constructor taking (inSensorNo, inLineNo, inDataOutput, inAdFlag, inAckNakFlag). Its summary says only the output command array and the ACK/NAK result are set, but its arguments describe an image line: sensor, line, values, AD flag and the ack result. I'll rewrite that summary to say so. I also plan to note the line range 0..47, but only after I confirm that range against how the body and callers use inLineNo.

The second is the long alarm constructor. It takes inScreeningExternalTriggerDataFlg and assigns it to reAlarmExternalTriggerDataFlg. An inline comment explains the mismatch and says the screening trigger field stays 0. The three arguments before it are alarm-related (inAlarmFlg, inAlarmTEMPValue, inAlarmMeasurementMaxValue), and so is the frequency after it, which is read back through AlarmFrameDataOutputFrequency. So the value really is the alarm trigger, and the name is what's wrong. I could instead route the argument into the screening field. That would change what consumers read, though, and would contradict the surrounding alarm context, so I'm only renaming it to inAlarmExternalTriggerDataFlg and dropping the apologetic comment. The assignment itself does not change.

A parameter rename does not affect positional callers. Any caller that uses named arguments would break, so I still need to search the project for those. A test should build this constructor with a distinctive trigger byte and check two things: the alarm external-trigger property returns that byte, and the screening trigger property keeps its default. That pins down that only the name changed and the behaviour did not.